The lattice modulars output has two problems. Every body-centred and face-centred cell emits its struts several times over. For body-centred cells, each cell-corner pass adds the diagonals for every other corner instead of its own one. Face-centred cells repeat the whole set of face struts once per corner. So each cell carries many stacked copies of the same strut.

With arc struts on a flat cell, where the corner, centre and opposite corner are collinear, no valid arc is produced. Nothing usable comes out for those struts.

Each cell should give exactly one copy of each strut. Arc struts on flat cells should fall back to straight ones.

In the body-centred branch, the inner loop runs r0 from 0 to 3 and builds the diagonal from unitocellpts[r0] to unitocellpts[7 - r0]. It is guarded by `if (q == r0) continue`, so for each value of q it emits every diagonal except the one matching q. The outer q loop probably walks all eight cell points. That gives three diagonals for q 0–3 and four for q 4–7, which is 28 curves for a cell that has four diagonals, and the existing test indeed counts 28 per cell. The guard is inverted. It should keep only r0 == q, so that each of the first four corners contributes its own diagonal once and the rest contribute nothing. That gives four per cell.

The face-centred branch repeats its whole body for every q from 0 to unitocellpts.Count, yet nothing inside depends on q. Each pass adds the same eight face struts, which is 64 per cell. I could remove the loop, but restricting it to a single iteration keeps the structure intact and touches less. The line variant sitting in the same loop gets de-duplicated the same way. The expected count becomes 8 for both face-centred strut types.

The second problem is arcs on flat cells. `new Arc(start, interior, end)` needs three non-collinear points. On a box-shaped cell, such as one between two parallel planes, the cell centre and the face centres lie exactly on the straight segment between the corners the strut joins. The arc is then invalid. Its `ToNurbsCurve()` probably returns null, which then ends up in latticeModulars. The right strut in that case is simply the straight line from start to end, since the arc degenerates into it anyway. I'll put this in one small helper that returns a NurbsCurve. It tries the arc's NURBS form and falls back with `??` to `new Line(start, end).ToNurbsCurve()`. Checking IsValid on the Arc first would also work, but relying on the null result keeps one code path.

Because the helper returns NurbsCurve, the face-centred arcsspline list changes from List<Arc> to List<NurbsCurve>. The body-centred arc case uses the helper directly. Whatever later consumes arcsspline was written for Arc values, so that code still needs a look. It should add the curves as they are and not call ToNurbsCurve on them again. The line-based paths don't change.

Edge cases: a cell that is only nearly flat still gives a valid but very flat arc, which is fine. Only exact collinearity triggers the fallback. The curved-hull tests still require every arc strut to be longer than its chord, so arcs there must not be replaced by lines.

Tests should pin the new per-cell counts. That means 4 for body-centred with either strut type and 8 for face-centred with either strut type, replacing 28 and 64. The corner-joining assertion should still hold. I'll add a flat-hull case built from two parallel planar surfaces three units apart and run with arc struts for both lattice types. It should check that the struts still join cell corners with the expected counts. It should also check that every strut's length equals its endpoint distance, which proves the straight fallback was used and that no null curves slipped into the output.